The AES decryption helpers in the encryption utilities carry needless clutter. There is a temporary string that is used only once. The MemoryStream and CryptoStream variables are declared as null at method scope and then assigned inside using statements. We want tighter, idiomatic code that keeps each stream's scope to its using block, with behaviour unchanged, so the helpers are easier to read and maintain.

The string-returning decrypt path calls the byte-level decryptor. If result.Item1 is non-null, it decodes the bytes as UTF-8 into a local s and wraps s in a CoreLanguage.Tuple with a null error. That local adds nothing, so I can pass Encoding.UTF8.GetString(result.Item1) straight into the tuple. In the byte-level method, ms and cs start as null near the top, next to the AesCryptoServiceProvider. They are then assigned in nested using statements under the ICryptoTransform using. Declaring them in the using statements themselves keeps them from leaking out of their blocks. It also means a later edit cannot touch a disposed stream by mistake.

I am choosing block-scoped using statements rather than C# 8 using declarations like the one on aes. The nesting matters here. cs has to be disposed, which flushes the final block, before anything reads ms afterward. The explicit braces keep that order, so I leave the rest of the method as it is and only double-check that nothing outside the blocks still refers to ms or cs. Behaviour should not change. An encrypt-then-decrypt round-trip test should still produce the original plaintext, and a key that is not 256 bits should still return the same error message.